When one queued storage bill command fails, for example because it has an unrecognised command name, its exception escapes the processing loop. Every command queued after it is then stuck on every tick, and stock stops updating. A single failing command should be logged and left queued while the others still run.

Today the timer task loops over the queued StorageBillCommand rows and opens a TransactionContext for each one. It calls doCommand and commits. Each command already has its own transaction, so a failure rolls back only that command. The trouble is that the exception leaves the foreach, so nothing after it runs on that tick. The default branch in the executor switch throws "不可识别的命令" for any unknown command, and that row is never deleted. It fails first on every tick and blocks the whole queue for good. I wrap the using block in a try/catch inside the loop and log the command name, the BillKey, the message and the stack trace through mLogger.Error. The failed row is not removed, because its rollback keeps it queued, so a transient failure can still succeed on a later tick. I keep throwing for unknown commands and only update the comments at the loop and the default branch. The downside is that a bad row logs an error on every tick. Closing ends probably still waits while any command exists in the queue, so a stuck row still needs someone to remove it by hand.

The test inserts an "Unknown" command alongside real ones, such as a cancel, a queued price update and a later post. It then checks that stock and bills reflect the real commands and that the only row left in the queue is the Unknown one.